The backup test for DatabasebackupApp.exe, which runs under mono, does not work correctly on non-Windows hosts. It writes an absolute database path into database.config, and the backup tool is probably not handling paths the way it does on Windows. The test should run the tool successfully on Linux/macOS so it gives meaningful results there.

The test writes a database.config whose filePath element holds env.DbPath, the full absolute path. It then starts DatabasebackupApp.exe through mono with UseShellExecute off. The tool probably expects a path relative to its config folder, or it combines paths and handles separators and casing the Windows way. On a Unix filesystem that breaks. I would rather not change the tool itself, so I fix this on the test side. Passing Path.GetFileName(env.DbPath) matches the relative form the tool probably expects, with the file sitting next to database.config in env.Folder.

For any remaining backslashes or case mismatches inside the tool, I set MONO_IOMAP=all on the ProcessStartInfo environment. That lets mono normalize Windows-style paths, which is less intrusive than patching path handling inside the exe. A test needs to pin down that the backup run finds the sqlite file and produces its output when both the file name and the .meb file sit in env.Folder.